The "CausaliCBI" catalog only holds the five-digit causals for Bonifico, Giroconto and Pagamento utenze. Bank statement flows use many other causal codes: two-digit ones such as 16, 18, 26, 48 and 78, and alphanumeric ones such as Z2, ZI and ZT (the Freccia bill collection). These cannot be recognised or described today. The catalog should include them so imported movements are classified correctly.

Today the patch function fills the "CausaliCBI" catalog through Catalogo_AggiungiVoci with three rows, 48000, 27000 and 79000. Each row gives the code, a description and the value. Telematic flows also carry short causal codes, and the statement records probably use these. Among them are ZI for a generic collection and ZT for a Freccia bill collection, which fits the "Incassa Freccia" command being added to frmFlussoTelematico. Without catalog entries those movements have no description and cannot be matched.

I'll extend the same array rather than add a separate catalog or a new patch step, so existing installations get the entries through the same path. Codes stay strings, so "05" keeps its leading zero and "48" does not collide with "48000". Several codes share the description "Movimento generico", which is fine because the code is the key. I still need to check that Catalogo_AggiungiVoci skips items that already exist, so rerunning the patch does not duplicate rows. A test should confirm the catalog contains ZT and 05 after the patch runs.